The end-of-replenishment highlight window picks its background from a plain integer, 1 through 5, and the callers that open it pass the same bare numbers. Nobody can tell from the code which number means which color, and at least one caller comment already calls the value 3 "yellow" while the window paints it red. I want each color value to have a readable name, shared by the window and its callers, so the code says what it means. The colors and behavior shown to users must stay exactly the same.

Today the window switches on the int m_color with case labels 1 to 5. Each branch sets BackColor and the panel colors to a fixed RGB: 1 is a pale yellow (254, 232, 130), 2 is green (70, 163, 57), 3 is red (160, 61, 56), 4 is blue (100, 149, 237) and 5 is a dark gray-black (65, 65, 65) used when an alternative hopper pass lets the cut go ahead. The callers start from 0, set 1, 2, 3, 4 or 5, pass that to WindowControl.IrAFinReposicion, and start the 1500 ms timeout only when the value is 2. The "amarillo" comment on the 3 branch shows how easily the numbers drift from their meaning.

I am adding named integer constants on the window class and using them in both the case labels and the callers. I am not using an enum because m_color and IrAFinReposicion already take an int. An enum would force casts or signature changes across every call site. The names have to be compile-time constants, not static readonly fields, because C# only accepts constants as case labels. The numeric values must not change, so the rendering stays identical. The value 0 also needs a name, since callers use it as their starting value; I still need to check how the switch treats it, probably through a default branch or no branch at all.

The callers change as well. Their literals become the shared names, the timeout check compares against the green name, and I drop the wrong "amarillo" comment. A test should confirm that each named value still produces its previous RGB and that only the green path starts the 1500 ms timeout.